NoAgendaChaptersNotification has no fields, so any two instances should be equal. Today that holds only through its typed Equals. Object.Equals still compares by reference, so equality checks, hash sets and dictionary lookups treat separate instances as different notifications. Make equality consistent everywhere.

The class implements IEquatable<NoAgendaChaptersNotification>. It also has an interface-level Equals that casts its argument and delegates to the typed overload. It does not override Object.Equals or GetHashCode, and its doc comment says outright that Object.Equals still compares by reference. Any code that goes through object equality, such as EqualityComparer.Default on an object-typed collection, HashSet, Dictionary keys or LINQ Distinct, therefore treats two instances as distinct. The contract is inconsistent: typed equality says equal, while hashing and object equality say different.

I'll override Equals(object?) with a type pattern that delegates to the typed Equals, so all paths share one rule. GetHashCode must agree with it. Since there is no state, every instance returns the same constant, and the type's own hash code is a natural choice. Null and objects of other types return false. The doc comment should drop the reference-equality caveat. Tests should check that two fresh instances are equal via object.Equals, have the same hash code, and collapse to one entry in a HashSet<object>. Comparison against null or a different notification type should return false.